The confirm and cancel handlers downcast res.Error to DataException just to check whether the request was canceled. If the error is ever some other exception type, this casts to null and throws instead of reporting the error. The error result should already be known to be a data error, so the canceled check stays simple and cannot crash.

In the OutcomeEvents.error branches for confirming and cancelling, the code writes (res.Error as DataException).Type and compares it to DataException.Types.canceled. A canceled request is shown without a message. Any other error goes to App.TrackError and ShowError with the "Errore conferma (2)." or "Errore annullamento (2)." text. The `as` cast is fragile: if Error holds a different exception type, the cast gives null and reading .Type throws a NullReferenceException inside the error handler itself.

Rather than adding a type check before each cast, I'm making the result type carry a DataException directly, so res.Error.Type can be read as is. That needs a change in the result/outcome class, and probably in whatever sets Error, so that every producer wraps failures in a DataException. Call sites elsewhere that cast Error the same way still need a look. Error itself could still be null. The later res.Error?.Message suggests that was considered, but the .Type read is not null-guarded. A test should check that a canceled error shows no message and a non-canceled one is tracked and shown.